The area-between-curves problem computes its answer with explicit casts that add nothing. Together with redundant ToString and Format calls elsewhere, this clutters the generators. I want that noise gone without changing any generated question or answer.

The area code computes a00 as |a − b|·|d − c|³/6 and a0 as |a|·|d − c|³/6. In both, (d − c) is wrapped in an explicit (double) before it goes to Math.Pow. Math.Pow only takes doubles, so an int or double difference already converts implicitly. The cast adds nothing, and it suggests a precision concern that does not exist. I am dropping it in both places and keeping the Math.Abs around the power, because d − c can be negative. I still need to check that c and d are not decimal, since decimal has no implicit conversion to double and the cast would then be required.

The same cleanup belongs in the other generators. DecToRat already returns the string, so calling ToString on its result is redundant, and a plain "0" replaces string.Format("{0}", 0). A test should pin the worked example in the comment: a=2, b=−1, c=0, d=3 gives 13.5. It should also cover an a0 case where d < c, to confirm the result stays positive.